Errors while reading an Excel workbook for import are swallowed. The window closes, and the caller looks at errorDesciption and the table list, but nothing in errorDesciption tells it why sheets are missing. This happens when opening or reading the file throws, when a sheet fails to load, or when the background work fails. A sheet whose used range is a single cell also fails to load at all. Users need failures reported with the file or sheet named, and single-cell sheets should import normally.

Right now the catch around workbook reading is a bare catch (Exception). It closes workBooks and releases the COM objects but records nothing. The per-sheet reader catches the exception, copies the message into strMsg, and drops it. _worker_thread_RunWorkerCompleted just calls Close(), so an exception escaping DoWork disappears with the window. The single-cell failure comes from casting last.Value2 straight to object[,]. When UsedRange is one cell, Excel returns a scalar, not an array, the cast throws, and the sheet ends up in that silent catch.

I'll report through errorDesciption.AddError, since the caller already reads outcomes from it. Each report gets the message and whichever path is at hand: fileName in the workbook catch, sheetName in the sheet reader, iExcelPath in RunWorkerCompleted when e.Error is set. The cleanup in the catch stays as it is. For the single cell I'll try the `as` cast first. If that gives null, I'll build a 1-based 1×1 array with Array.CreateInstance and put Value2 in it, so the existing GetLength and 1-based indexing code keeps working. Zero-basing would break that indexing. An empty sheet probably makes Value2 null, which then becomes a single null cell; that path still needs a look. Tests should check that a one-cell sheet gives a one-row table, and that a sheet throwing inside the reader adds an error naming that sheet.